The JSON converter for ObscuredInt, ObscuredFloat and ObscuredString, like a few other helpers in the save code, puts each result into a temporary local only to return it on the next line. It is noise that makes simple methods longer to read. Please tidy these return paths without changing what any of them returns.

In the read path of ObscuredConverter, each type branch casts values["value"] and stores the result in a local named value, then returns it. For ObscuredInt it goes through CastInt, for ObscuredFloat through CastFloat, and for ObscuredString through a string cast. The comment on the int branch notes that the cast stores the value re-encrypted. That happens in the conversion operator, not in the local, so returning the cast expression directly keeps it. I leave the final else branch as it is. Each branch already returns object, so the boxing is the same either way.

The same pattern shows up elsewhere and I'm cleaning it up in the same pass. SaveGame builds a JsonWriter into ret before returning it, and SimpleScrambler's Scramble and Unscramble each put their Base64 or UTF8 result into output. None of these locals is read again, so inlining them changes no behaviour. I'm not making any broader restructure. Existing save/load round-trip tests probably cover this already. If not, a test should check that an int, a float and a string each deserialize to the same plain value they were saved with.